Two test classes each carry their own copy of the code that checks a document signature against the public half of the program's key pair. One is a private helper, the other is inline in a test. When the signing scheme or key location changes, both must be edited, and they can drift apart. I want one shared way for tests to verify signatures, so every signing test checks the same thing.

Today the credit-note test has a private static `verifica` that loads the key file from `new SQLcomando().arChave`, builds a public-only `RSACryptoServiceProvider` from it, and calls `VerifyData` with SHA1 over the UTF-8 text. The signing test repeats the same steps inline inside a `using` block, but reads the path from `SQL.arChave`. That path is probably the same value, but I should confirm it. Each copy also pulls in `System.IO`, `System.Security.Cryptography` and `System.Text` only for this purpose. I will move the logic into a public static `Verifica(texto, assinatura)` on `BaseDados`, the shared fixture both classes already use for `SQL`. Then both call sites shrink to a single assert, and two of those usings move with the code, since `BaseDados` already has `System.IO`.

I am keeping the body of the existing private helper rather than the inline variant. It does not depend on a fixture instance, so any test can call it statically. The helper is a straight move, so the assertions themselves stay the same: the chained credit-note hash text and the `AssinarFicheiro` output must still verify. I also need to make sure the inline version's use of `SQL.arChave` resolves to the same file as a fresh `SQLcomando`. If it does, both tests should pass unchanged, and that is what proves the refactor.